In the editor, clicking on the plug-in's controls window, a part's scaled values window, or the scale presets window is not counted as clicking on the plug-in's GUI. The click falls through to the editor and acts on the scene behind. Every one of the plug-in's windows should block clicks the way the main, settings and preset editor windows already do.

The click guard in the other file converts Input.mousePosition to GUI coordinates by flipping y. It then returns early when the point lies in windowRect, settingsWindow or ScalePresetEditor. The controls window and the scaled values windows belong to ModulePartSculptor, which tracks controlsWindowVisible, controlsWindowRect and the editorModules collection. Each module owns a scaledValuesWindow. The guard has no way to ask about any of these, so clicks on them are treated as clicks on the scene. I want a static WindowsContain(guiPoint) on ModulePartSculptor rather than exposing its fields. It returns false outside the editor, checks the controls rect only while that window is visible, and asks each editor module's scaledValuesWindow. That window's Contains should itself return false while hidden, so stale rects never block clicks. I will add a Contains method to it that checks visible first.

ScalePresetsWindow also needs a static Contains, gated on owner being non-null, and the guard needs to call both new checks. A test should confirm that a click inside a visible controls window or scaled values window is swallowed. It should also confirm that the same point passes through once the window is hidden, and that nothing blocks clicks outside the editor scene.